The code that writes the workbook's settings part (calculation settings, workbook protection and workbook properties) reads its values through fields with one- or two-letter names such as `Tables.b`, `Drawings.i`, `Drawings.noz` and `Hyperlinks.s`. Nobody can tell which field maps to which XML attribute without tracing the reader, so mistakes are easy to make and hard to spot in review. I want these fields to have descriptive names, used the same way by the reader, writer, JSON serializer and public protection API. The saved output must stay exactly as it is.

Today the writer emits `calcPr`, `workbookProtection` and `workbookPr` from fields whose names say nothing. The calculation mode lives in `Tables.b`. Protection state is spread over `Drawings.k`, `i`, `noz`, `j`, `g`, `h`, `f`, `d` and `e`. About eighteen workbook-property flags sit in `Hyperlinks.b` through `Hyperlinks.s`. The only way to tell which letter is `lockWindows` and which is `saltValue` is to read the XML attribute string next to it. Other files touch the same fields: the workbook reader, the JSON writer and the workbook's `Protect`/`Unprotect` and `ProtectStructure`/`ProtectWindows` members. So a wrong letter in any one of them quietly breaks a round trip.

I plan to give each field a name taken from the attribute or meaning it carries. That gives `Mode` for the calculation mode. For protection it gives `IsUnprotected`, `HasPassword`, `LegacyHash`, `AlgorithmName`, `HashValue`, `SaltValue`, `SpinCount`, `LockStructure` and `LockWindows`. For the workbook properties it gives `Date1904`, `ShowBorderUnselectedTables`, `FilterPrivacy` and the rest. A few picks are looser: `Selection` for showObjects, `Resize` for updateLinks, `Setting` for codeName and `Index` for defaultThemeVersion. I keep those where the type or the other call sites already suggest them, rather than argue each one now. I also leave the container properties alone (`Tables`, `Drawings`, `Hyperlinks`, `Validations`, `Charts2`), even though they don't describe what they hold. Renaming them touches far more of the code, so it is better done as its own step. Unrelated names such as `FormatContext.e` and `CellMap.dv` stay as they are.

The other way would be to add comments or wrapper accessors over the letter fields. That keeps two names for every value and leaves the letter names open to new code. A straight rename is purely mechanical, and the compiler catches any use I miss. For that reason, every file that reads or writes these members has to change at the same moment: the reader that sets `Hyperlinks.Index = 0` before parsing, and its attribute switch. The JSON writer, which also renames its own `Validations` and `Charts2` members. The protection methods on the workbook. Any remaining use in files I haven't opened still needs a look.

The behaviour I must not disturb sits in the conditions. `calcPr` gets a mode only when `Mode != Automatic`. Within that, any mode other than `Semiautomatic` or `Manual` keeps an empty `calcMode`. `workbookProtection` is written when `IsUnprotected != true`. When a password is set, a non-empty `LegacyHash` wins over the algorithm, hash, salt and spin-count attributes. `defaultThemeVersion` is written as its value when above 0, as 166925 when exactly -1, and is left out for 0 or any other negative. The negated checks (`ShowBorderUnselectedTables`, `ShowInkAnnotation`, `SaveExternalLinkValues`, `AutoCompressPictures`) write "0" only when the flag is not true. They must keep their direction after the rename.

Because each letter is replaced one for one, the main risk is pairing a new name with the wrong old letter. I check every pair against the attribute string it sits beside in both writer and reader. For example, `d` and `e` on `Drawings` are `lockStructure` and `lockWindows` in both places and in `Protect`.

A test should pin down the serialized output rather than the names. I would round-trip workbooks with date1904 set, a non-default showObjects and updateLinks, and a codeName. I would include legacy-hash and algorithm-hash protection, and structure-only and windows-only locks. I would cover semiautomatic and manual calculation. For defaultThemeVersion I would use values of 0, -1 and a positive number. Then I would check that the XML attributes match before and after, and do the same for the JSON `defaultThemeVersion` and `calculationMode` keys.